When the TkStrike UDP event port is already taken by another process, the service still looks like it started. The listener fails silently in the background. A busy UDP port should make starting the service fail with the usual startup error, and nothing should be left half-running.

Right now `Start` creates the token source and fires `ListenAsync` without awaiting it. The `UdpClient` is only built inside that method. When the port is in use, the socket exception happens inside the discarded task and faults it. `Start` returns normally and logs that the listener started, so the caller never hears about it. The test should pin the behaviour from the caller's side. With a `UdpClient` holding `AppConfig.Instance.UdpEventPort`, `BridgeService.Start` must leave `IsRunning` false, log "[ERROR] Servis başlatılamadı", and raise no running state.

I'll create the `UdpClient` synchronously in `Start` and pass it into `ListenAsync`, which takes ownership with `using var udp = client`. The bind exception then throws from `Start` before the success log line. I'm not going to make `Start` async or peek at the task's fault, because both would change the signature or add races. `_cts` is still assigned before the throw. I still need to check that `BridgeService` catches this and stops what it had already started.